The Clippy tutorial messages lose everything they are built with. Constructing a message ignores the text, parameters, screen position and show/hide/finished callbacks that were passed in, and a message position ignores its coordinates, anchors and pivot. As a result, tutorial bubbles show empty text at default positions, and their callbacks never fire. Messages and positions should keep exactly what their constructors are given.

Today the ClippyTutorialMessage constructor assigns a fresh TranslationItem, a null Params, a default ClippyTutorialMessagePosition and null callbacks, whatever the arguments were. The overload that takes a string array does the same, so message parameters are dropped too. ClippyTutorialMessagePosition likewise fills Position, MinAnchor, MaxAnchor and Pivot with new Vector2 values instead of the arguments. The script side is being filled in at the same time, and IncreaseIndex and InvokeLastOnHide invoke OnShow and OnHide from these messages. Those invocations only do something once the constructor actually stores the delegates.

I assign each field from its argument in the base constructor. Since this is a struct, every field has to be definitely assigned, so I also set overrideTypable to false explicitly. Rather than duplicating the assignments, the params overload chains through this(...) and then sets Params, which keeps the two constructors from drifting apart again. Omitted callbacks stay null, and the script calls them with ?.Invoke. A test should build a message with params and callbacks and check that every field round-trips. It should also step a script with IncreaseIndex and confirm that OnHide and OnShow fire in order. Position fields should match their inputs as well.